This module refers to enum members and message keys that don't match the names the rest of the project is moving to. People types, form-versus-report selection, the ten permission kinds, and message types and keys are all spelled differently from one file to the next. The module has to reference the project's single shared names so it builds and behaves the same as the other modules. Exception messages and blank-required-option warnings should come out the same way everywhere. Each permission check must still read its own column, in the same order as today.

This module builds on a handful of shared enums. The currency check uses Enum_People to pick the word "vendor", "customer" or "cash/bank" for its warning. The permission lookup switches on FrmRep to choose between the form permission table and the report permission query. Inside the form branch it maps each Permission member to one of the columns tin_per1 through tin_per10, each wrapped in COALESCE. Every catch block and the required-field check report through Loading_Message using a MSG_TYPE and a MSG_KEY. Right now those references use names like Enum_People.Vendor, FrmRep.Form, Permission.Copy, MSG_TYPE.Error and MSG_KEY.Others.

Those names don't line up with the rest of the project. In the other files I'm touching, the same error path is written as MSG_TYPE.ERROR, ERRO, eERROR, ERROR_MSG or ERR. The keys vary just as much: Exception, GeneralError, CRASH, CHECK_DISPLAY_ERROR, WAR, Others. The project is settling on short upper-case codes such as ERR, WAR, INF and QUE, with keys like ERR_EXC, WAR_NOT_FOU and INF_SUC. This module has to follow or it won't compile against the shared definitions. So every catch here becomes MSG_TYPE.ERR with MSG_KEY.ERR_EXC. The blank-option warning becomes MSG_TYPE.WAR with MSG_KEY.WAR_BLANK_OPT. The people and form/report cases become VEN, CUS, CASH, FRM and REP.

I could add alias members to the enums so the old spellings keep working. I'd rather not. The drift I'm cleaning up is exactly the result of several spellings coexisting, and aliases would make it permanent. It's better for every caller to use one name per member.

The permission switch needs the most care. The Permission member names are not a one-for-one rename: Copy, Print, Attachment, Comment, Void and ReOpen give way to POST, REPOST, DELETE_POSTED, PRINT, IMPORT and EXPORT. The ten columns stay in the same sequence. VIEW, ADD, EDIT and DELETE still take tin_per1 to tin_per4. POST takes tin_per5, REPOST tin_per6, DELETE_POSTED tin_per7, PRINT tin_per8, IMPORT tin_per9 and EXPORT tin_per10. I need to confirm against the Permission enum's declared order and the permission setup screens that those columns really carry these meanings. If PRINT is meant to read tin_per8 and not tin_per6, I want that to be deliberate, not an accident of renaming. Any other caller passing a Permission value probably needs the same look.

The rest stays as it is. The SQL text, the "LIMIT 1" trick riding on the order argument, and the report-branch query are unchanged. The MsgBox text in the currency check is unchanged too. Each Loading_Message call keeps its argument shape here, passing ex.Message or chkPanel.constName directly, so I only need the enum names to resolve. The tab-selection behaviour after a failed required-field check is also unchanged. In other files the same renames apply to the GL_JE form, SHOW and the grid loader. I should also check any remaining Enum_People, FrmRep, Permission, MSG_TYPE or MSG_KEY references elsewhere in the project.

For tests, the first thing is that the project builds with no leftover old member names. Beyond that, a check per Permission value should confirm that the form branch queries the expected tin_perN column. A user with only one permission bit set should pass exactly that check and no other. Forcing an exception in one of the panel loaders should produce the error-type message with the exception text. Leaving a required option blank should show the warning naming the field and switch to its tab page. The currency mismatch warning should still say "vendor", "customer" or "cash/bank" for the matching people type.